The email-report code passes bare numbers such as -10 and -100 as the log level on every Log.Trace call to EmailReports_detailed.log and EmailReports_bigpicture.log. Nobody reading these calls can tell what those numbers mean or how they relate to each other. Anyone changing the meaning of a level would have to chase literals through several files. The trace calls should state their verbosity by name, with each call keeping the level it has today, so the logging stays readable and can be changed in one place.

Today the scheduled-report code traces through Utility.Log.Trace(message, file, level, category, 0). The level is a literal: -10 for the ordinary debugging lines and -100, in related files, for the noisier lines. The noisier lines are query start and finish, filter-set loading, and message setup. In this file every detailed or big-picture trace uses -10. That covers server entry and exit, site and user headers, the per-report line, the "Sending to" and "Sent" pairs, ping failures, and exception dumps. The one trace call outside the SSWeb namespace path is the row-cap message that reduces report rows to 1000, which goes through the shorter Log alias.

The trouble is that -10 and -100 are magic values scattered across several files. Their meaning depends on Log's filtering logic. A reader has to guess that -100 is more verbose than -10 from the fact that it appears on chattier lines. A typo like -1 or 10 would compile silently and change what gets written.

My plan is to give the two levels names on the Log class itself: LogLevelDebugging for the -10 case and LogLevelDebuggingFull for the -100 case. Then I replace every literal with the matching name. I'm putting them on Log rather than in a local constant or an enum in each caller, so that the class that interprets the level also owns its meaning, and every caller shares one definition. An enum would be tidier, but it would change the Trace signature and break any caller I don't touch. Public const ints on Log keep the signature as it is and compile to the same values.

The key point is that nothing should change at runtime. The new constants must equal the old literals exactly, or output will appear in or vanish from the detailed logs. Each call must get the right one. In this file that means LogLevelDebugging everywhere, because every call here currently passes -10. In the query helper and the emailer, -100 calls map to LogLevelDebuggingFull and -10 calls map to LogLevelDebugging. That includes the exception trace in the query catch block, which passes -10 even though its neighbours pass -100. Calls that pass no level, such as the plain EmailReports.log traces, stay as they are.

Beyond this file, I need to update the email reports thread start and end traces, the remote query helper, and the emailer's render and send steps. I also need to search the whole project for any remaining -10 or -100 arguments to Trace so none are left as literals. Whether Log already has constants close to these, or whether some other logger has its own scheme, still needs a look before I add the names.

A test should pin the constant values: LogLevelDebugging equals -10 and LogLevelDebuggingFull equals -100. Ideally it should also check that, at a configured threshold, a trace at each named level is kept or filtered exactly as the literal would have been. That check catches the case where someone later edits a constant and quietly changes what the detailed report log records.